The puzzle-opening methods in the puzzle controller each spawn a puzzle prefab and set it up, but the local variables they use carry meaningless names like obj2 and component. With six near-identical methods (picture, lock, code, tower, pipe, rotate), this makes the code harder to read and compare than it should be. I'd like the locals renamed to say what they hold, the spawned puzzle object and its puzzle view, using the same names in every method. Behaviour must not change at all, including the order of setup, the layer handling and the event subscription.

Each open method in this class follows the same pattern. It stores the callback in _callback and resets puzzleClosed to false. It spawns a child from the matching prefab with NGUITools.AddChild under base.gameObject and fetches the view component, such as PicturePuzzleView or LockPuzzleView. If the view is non-null, it calls the type-specific Create method with saveData, calls Show, assigns the view to CurrentPuzzle, and re-subscribes OnPuzzleClosed with a remove followed by an add. The code puzzle is the one outlier: before creation it also moves its root object onto the PuzzleUI layer. In every method the locals are named obj2 and component, which describe neither what they hold nor what role they play.

The fix is only a rename. I'll call the spawned GameObject puzzleObject and the fetched view puzzleView, and use those two names in all six methods. Uniform names make the methods line up when read side by side, so the real differences stand out: the prefab, the view type, the Create call, and the code puzzle's layer line. The same kind of naming cleanup is going through other classes at the same time, where num and num2 are being replaced by descriptive names. This keeps the style consistent.

The code suggests another option: fold the six methods into one generic helper, since they differ only in prefab, type and create call. I'm not doing that here. The Create methods take different names, and the code puzzle has its extra layer step, so a helper would need delegates or a base-class hook. That is a structural change with its own risk, and the comments warn about subtle ordering. The handler is subscribed after Show, so a close raised during creation is not reported. Only the code puzzle's root object is moved to PuzzleUI. A rename preserves all of that exactly, while a refactor could quietly reorder it.

Edge cases come down to not touching semantics. The null check on the view stays as it is. The callback is still overwritten before spawning, so only the latest caller is told. The -= / += pair is unchanged. I need to make sure the new names don't shadow any field or property in the class; puzzleView and puzzleObject probably don't collide with anything, but I'll check. CurrentPuzzle is a member, so it doesn't conflict. The odd indentation before the tower puzzle's Create call and the stray whitespace in the lock and code methods can stay. Fixing them would add noise to what should be a pure rename.

Nothing outside the method bodies should need to change. The locals are not visible outside their methods, so no callers are affected, and the prefab fields and view types keep their names.

No behavioural test is strictly needed, but a compile check plus a quick smoke test would confirm nothing moved. Opening each of the six puzzle types should still show the view, set CurrentPuzzle, and fire the callback exactly once on close. For the code puzzle, the test should check that the root object ends up on the PuzzleUI layer.